The mesh tests cover creating a detail and generating its macro mesh, but nothing checks what happens when someone asks for the heat flow of a meshed detail whose solver input files were never written. In that case the solver has nothing to read, and the detail must not end up marked as calculated, because later steps would then trust results that do not exist. A test should run this path headlessly and confirm that the heat flow calculation reports failure and that the detail stays uncalculated.

The fixture starts the core with an MDI host and runs a timer that closes forms on the test's behalf. Any modal form that is not a MeshCreatorControl counts as a message box: its text and child texts are appended to Boxes, boxClosed is set, and it is answered OK. The mesh creator window itself is closed only after a box has been closed. A heat flow calculation probably shows its own modal window, PsiTherm3DCalcProtocol. As the fixture stands, that window would be treated as a message box and closed at once, which would record its texts in Boxes and set boxClosed. That hides what the calculation actually did.

So I treat PsiTherm3DCalcProtocol the same way as MeshCreatorControl in both branches. It is kept out of the message box branch, and it is closed only once a real box has been closed. Under this rule the protocol window stays open while the solver runs. If the solver then complains with a box, that box is closed first and the protocol window after it. I am assuming the protocol window is modal and that a failed read raises a message box. If no box ever appears, the test would hang on the open window, so I still need to check that path. I also update the fixture summary so it mentions both windows.

The new test creates a document and a PsiDetail3DElement with one slab child. It resets boxClosed and asserts that GenerateMacroMesh succeeds, using Boxes as the failure message. It then resets boxClosed again, because the next protocol window must wait for its own box. It calls CalculateHeatFlow(false) without ever writing solver files. The test pins down two things: the call returns false, and IsCalculated() stays false.